Moving between floors is unreliable. After a player moves to a floor that is already ready, later moves for that player can be silently ignored. When a floor cannot be made, the player is left behind a loading screen that never clears. A null or empty floor guid is not rejected up front.

The lobby-related synced values (race, host name, victory type, lobby phase and Steam id) are not reliably sent to clients. Setting the time of day runs the camera hook twice on the server.

The hard mode stage shown during a run also disagrees with the try stage, because it adds raw shard levels instead of the per-level steps. All of this should behave consistently.

The bookkeeping in MoveFloor has a timing flaw. It checks travels for a running entry and then stores the result of StartCoroutine under the netId turned into a string. A coroutine runs synchronously up to its first yield. If the floor is already generated, MoveFloorCoroutine can finish inside StartCoroutine and call travels.Remove before the assignment happens. The assignment then puts a finished, non-null coroutine back in the table. From then on every non-forced move for that player sees a "running" entry and returns.

My fix is to insert a placeholder first. I put a null entry in before starting the coroutine, and afterwards store the handle only if the entry is still there. For that to work, the existence check has to count the null placeholder as busy. StopCoroutine is called only when there is a real handle. While I'm here I key the table by uint rather than id.ToString(), which drops the allocations and the mismatch risk. I also reject a null or empty floorGuid before it reaches generatedFloors.ContainsKey.

The failure branch of MoveFloorCoroutine only logged when there was no floor object, and it never touched the loading screen that PrepareTravel turned on. I'm turning it into a plain else with a more general message. When the player still exists, it sets NetworkloadingScreenType to -1, so the player stays where it was and can see again. IsHostTraveling is still cleared and the travel entry is still removed after the branch.

The Network* properties for raceId, hostName, victoryType, lobbyCreatedPhase and lobbyCreatedSteamId assign the backing field directly. That most likely never marks the object dirty, so clients never get the new value. I'm routing each setter through GeneratedSyncVarSetter with its own dirty bit: 1, 2, 4, 8 and 16 in declaration order. I still need to confirm those bits line up with how dayTime is treated.

For dayTime, the hand-written NetworkdayTime fired the hook on change, and SetTime then fired it again when isServer. I'm dropping that property. SetTime will assign the wrapped value and call HookDayTime exactly once, even when the value is unchanged, so a camera created since the last change still picks it up.

The three string-to-int SyncDictionaries are read with lookups like GetValueOrDefault("IsInDungeon", 0). I'm giving them a small subclass of SyncDictionary<string, int> whose GetValueOrDefault also tolerates a null key and returns the fallback. It is still a SyncDictionary, so syncing should be unaffected.

CalculateCurrentHardModePoints should match HardModeManager.GetTryStage. That means summing each shard's stepIncreasePerLevel over its first level entries, not summing levels. Shards that HardModeDatebase.Find doesn't know are skipped. This uses Take and Sum, so the file probably needs System.Linq imported.

Tests should pin down these cases:
- Two consecutive non-forced moves to ready floors both succeed.
- A forced move during a pending one restarts it.
- A failed floor leaves loadingScreenType at -1.
- An empty guid logs and returns.
- SetTime fires the hook once, including when the value is unchanged.
- The hard mode points equal GetTryStage for the same saved levels.